When the motor parameter identification wizard aborts in step 3 after parameters have already been written, it still goes to post-processing. Step 6 then compares errors against a stale or zero baseline and misreports which errors came from post-processing. The baseline should be correct on this path too.

The form's Load handler resets countOfErrorsBeforePostProcessing to 0, and the comment there says step 4 overwrites it with the error count reached before post-processing and step 6 reads it. There is a second route into post-processing, though. In the step 3 completion branch the code reports the post-processing step, sets ActiveStep to StepIndexPostProcessing and calls backgroundWorker5.RunWorkerAsync() directly. Step 4 never runs on that path, so the baseline stays at its reset value. Step 6 then probably counts every earlier error as if post-processing produced it.

The fix is to capture wizardReport.OverallErrorsCount just before starting backgroundWorker5 on that path, the same way step 4 probably does. I considered having step 5 or 6 compute the baseline instead. That would change how the normal step 4 path behaves, so I keep the assignment local to this branch. I also update the Load comment so it names both writers. A test should abort in step 3 after a write, with some errors already reported, and check that step 6 only attributes errors added after that point to post-processing.